The student homework screen shows the wrong times. Assignment dates that arrive with a non-zero time-zone offset are shifted by the wrong amount, so the date and time text under each homework does not match the device's local time. Switching to another student also clears the busy indicator straight away, before that student's homework has loaded, so the screen looks finished while it is still empty. If that fetch fails, nothing happens: the old list stays and the user gets no message. Times should show in local time, the spinner should stay until loading ends, and failures should be reported.

Every place that builds HwDateText uses AssignmentDate.DateTime.ToLocalTime(). DateTime on a DateTimeOffset drops the offset and returns a value of unspecified kind, and ToLocalTime treats an unspecified value as UTC. So any date stored with an offset other than zero is converted from the wrong base. The existing comment already says this. The fix is to use AssignmentDate.LocalDateTime, which converts using the real offset into the device's zone. The AddSeconds(-AssignmentDate.Second) trim still works, because the seconds component does not depend on the offset. The same expression appears in three places: the first load and the two refresh paths. All three need the same change, and the comment on the first one should now describe the correct behaviour.

The student-switch path starts a Task.Run and does not await it. Right after that, the method sets IsBusy to false twice, once directly and once through the Dispatcher, so the indicator disappears before the new homework arrives. Its catch block also writes the backing field isBusy, not the property, so no change notification is raised. I could make the method await the task, but it is called from a selection handler, and keeping the fetch off the UI thread is the intent. Instead I'll attach a ContinueWith that dispatches to the main thread and sets IsBusy to false there. That way the indicator clears exactly when the work ends, whether it succeeded or not. The two early clears go away, and the catch uses the property.

The continuation is also the one place where a fault from GetStudentHomework becomes visible. Today that exception is lost inside an unobserved task. When t.IsFaulted, I'll clear StudentHomeWorks so the previous student's items are not shown under the new name. Then I'll show the base exception's message through _dialogService.ShowAlertAsync, titled "Error". Using GetBaseException unwraps the AggregateException so the user sees the real cause. The lambda passed to Dispatch is async because the alert is awaited. That is acceptable here because it only sets state and shows a dialog.

Inside the task, the last-read check runs StudentHomeWorks.Any(). That collection is probably being refilled through a dispatch to the UI thread, so when the check runs it may still hold the old student's items, or none yet. Checking hwList, the freshly fetched data, ties the last-read logic to the student actually selected. That check already sits inside its own try/catch with an empty handler, so failures from SecureStorage there still do not reach the continuation. Only fetch and mapping faults are reported.

There are edge cases. A null hwList would make hwList.Any() throw. That exception is inside the inner try, so it is swallowed rather than shown, which I should double-check matches how the service reports "no data". If the user switches students quickly, an older continuation can clear IsBusy while a newer fetch is still running. That stays as it is. This pass is about ending the spinner at the right moment and surfacing errors.

A test should load homework whose AssignmentDate has a non-zero offset and check that HwDateText matches the LocalDateTime formatting. Another should make the homework fetch fail and check three things: an alert appears with the error text, the list ends up empty, and IsBusy only goes false after the fetch finishes. Any test harness used for the login failure alert could probably drive this scenario the same way.